On the new mercenary page, drags on the hire slider miss or hit in the wrong place whenever the GUI is scaled, because the tap's vertical position is mapped wrongly. The page can also fail when the list of new hires changes during drawing. Both should work reliably.

The slider hit test turns the mouse position into GUI space. It divides x and y by GameCore.guiScaling.x and adds the offset. For y, it subtracts that scaled value from Screen.height. Screen.height is in raw screen pixels, but the subtracted term is in GUI units, so the two units are mixed. Whenever scaling is not 1, the flipped y lands above or below the bar, even with the 32 px margin on each side of hitRect. Subtracting from GameCore.originalHeight keeps the whole expression in GUI space. It still uses the x scale for both axes, so it assumes uniform scaling. A test should tap the slider's centre at a scale other than 1 and see the slider respond.

Further down, the cheapest-hire calculation walks NewMercPage.newHires with foreach. If that list is changed while it is being walked, probably by a hire action or a server reply arriving mid-frame, enumeration throws. Iterating a ToArray() snapshot avoids this without changing how the minimum is chosen. The null check stays in place. Anything else that enumerates newHires still needs a look for the same problem.